When Stage4 moves on to Stage5, the music for Stage4, "bgm04" and "boss04", is never released. Only leaving for the title or name entry frees it. Stage4's music should be cleaned up on the move to Stage5 as well, so stage music doesn't pile up over a run.

Stage4's Destroy always calls base.Destroy first. After that it only cleans up when the next scene is the title or name entry. In that case it calls SoundManager.StopBGM and then removes "bgm04" and "boss04". For any other next scene, including Stage5, the two tracks stay loaded. Each stage loads its own music, so these entries probably just linger for the rest of the run. I'll add a branch for NextScene being Stage5 that removes only those two tracks.

I deliberately leave out the rest of the run-ending cleanup, since the player ship and game state carry over into Stage5. I also don't call StopBGM in the Stage5 branch. How removing a track that may still be fading behaves, and whether base.Destroy or Stage5 already handles the handover, still needs a look. I'll update the summary comment to match. A test should drive Stage4 through its boss into Stage5 and check that the stage still arrives.